The claw tests create their claw through the live-rig helper, while other tests place parts through the build-run helper. Part placement in tests should go through the build-run helper everywhere, so every test sets up parts the same way and spawning stays out of the live-rig helper.

Right now both claw tests boot to the main menu, load the level and create the claw with LiveRig.Spawn("Claw", position), casting the result to MultiPart. Only after that do they call PropsRun.SetLive(true). The second test also calls LiveRig.Bind(KeyCode.G, 3, claw) and turns on the keyboard. Elsewhere a workshop test places its beam through BuildRun, whose method I am renaming from Spawn to Place. That leaves two helpers doing the same job. Putting a part down is set-up that happens before live mode, so it belongs with BuildRun. LiveRig should keep only binding and keyboard control.

I am switching both claw tests to BuildRun.Place and keeping the same positions and the same MultiPart cast. The workshop test stores its result as a Part, so I need to confirm that Place returns an object a Claw can be cast to as MultiPart. Placement still happens before SetLive and before the G binding, so the order of set-up does not change. Other callers of LiveRig.Spawn, and any remaining uses of the old BuildRun.Spawn name, still need a look. After that I can decide whether LiveRig.Spawn goes away. The tests should still show the claw reaching the bell and responding to G once it is placed the new way.